The monster upgrade view has no end-to-end test for its enhance and soul buttons. Nothing checks that, starting from the world map on a fresh install, a user can open a non-evolving monster's upgrade view, get past its tutorials, raise its mana level by one, and then use soul seeds to unlock its first soul. A test should walk that path the way a user taps it, check that each request goes out, and check that the soul animation opens at the end. Separately, several tests repeat the same long tap sequence for opening the monster tab, and it should be written once.

The tests in this class drive the game through `TestScene.Tap`, one tap per line naming an object and the handler it calls. Two tests already reach the monster screen: one goes to the evolve view and one equips a weapon. Both start with the same long sequence. It taps the footer's monster tab and then steps through the weapon tutorial's slide help popup, alternating between Container1 and Container0 and finishing on OnTapRightNegaButton. A third test would need the same prefix a third time, so I'll pull it into a class-level constant named `MonsterTab`, with a comment saying it is the monster tab with the tutorial's five slides closed. The two existing tests then just concatenate their own taps onto it. Their behaviour stays the same because the string they build stays the same.

For the new test I pick the second slot, `MonsterParty1/Slots/1`. On a new install that should hold party monster 102, which is monster 1002, and 1002 can't evolve. That matters: on an evolvable monster the upgrade view probably has a different layout or different tutorials. After selecting the slot, `TappedMonsterCamp` opens the upgrade view as the centre. The evolution and enhance tutorials each show a message, and each is tapped away through `TutorialOverlay/Middle/TabS OnClick`, which is why that tap appears twice. If the tutorial order or count turns out different when I run it, this is the first place I'll look.

Next the enhance button opens `PopupManaLevelUp`. One `OnPlus` and then `OnOK` asks for a single level, which should send MONSTER_POWER_UP. The popup should close on the reply and the view should set itself up again. The point to pin here is `Assert.Null(UIManager.GetTopModal())` after that first batch of taps. If the popup stayed open, or the view didn't rebuild, the soul button's tap in the next batch would land on the wrong thing or do nothing. So I split the taps into two calls, with that assertion between them, so a failure in the first half shows up at the right spot.

The soul half taps `Upgrade/Soul`, then `ModalSoulUpSelect OnPress_UseSoulSeed`, then the confirm popup's `Soul/Use` button. That should send MONSTER_SEED_EXCHANGE. The fixture data matters here: 1002's first soul needs 3 seeds and the new-install user holds 10, so the exchange is allowed. If either number changes in the master data, the test would stop on an insufficiency message and fail instead. A `ModalMessage NextButton success` tap follows the reply. I'm inferring that a success message comes up before the animation, since the tap script names it.

The final check is that the top modal is a `ModalMonsterGetAnimation` whose data carries a "SoulSeed" key. That is the most specific sign that the soul path ran, as opposed to some other route that opens a get animation, such as the draw tests elsewhere in this class. I won't check server-side state beyond that. The existing tests settle for screen or modal identity, and the request handling is presumably mocked by `MatchingTests.NewInstall`, though that fixture's replies for these two requests still need a look.

I'll write a comment above the new test describing the route in the same style as the neighbouring tests, and give the test a name saying the enhance and soul buttons send their requests. Nothing outside this test class should need to change.